Once a requested course correction finishes calculating, the session offers it again straight away, even though its burn has just been queued. A correction that has been made should stop being offered, so the player is not invited to create the same burn twice.

In Tick, finished work is collected near the top: a completed correction goes through FinishCorrection before the checks that forget burns stock has destroyed. The correction burn is probably handed to the flight computer through the input buffer, the same way CREATE BURN queues the departure. So on the tick it is made, it is not yet in Source.FlightComputer.BurnPlan. The later check then finds that TryGetBurn fails and clears _correctionBurn. With that gone, CorrectionOffered presumably turns true again.

The fix is to call FinishCorrection after that check, so a correction finished in this tick is not judged against a plan it cannot be in yet. I could instead teach the check to look at queued updates, but moving the call is smaller and keeps the check's meaning simple. One thing still needs a look: the queued burn must reach the plan before the next Tick runs that check, or it will be dropped one tick later. The test should wait for the calculation, tick once, and assert that CorrectionOffered is false while the burn is only queued.